When a new chocolate spawns while the previous one is still on the conveyor's spawn spot, the two can overlap or collide. The new chocolate should hold at a waiting spot until the conveyor spot is clear, then move onto the conveyor and behave normally.

Today a spawned chocolate goes straight onto the conveyor regardless of what is already there. There is a ChocolateConveyorChecker object named "SpawnChecker" whose trigger enter and exit messages can tell whether a chocolate is occupying the spawn area. The spawner probably needs to consult it. When the area is busy, the new chocolate should be parked at the "WaitingPoint" transform with its rigidbody kinematic so physics doesn't push it around. Once the checker sees the occupant leave, the waiting chocolate should move to "PointOnTheConveyor" and get its physics back.

I'd rather gate this on the trigger than on a timer, because conveyor speed and player interaction make timing unreliable. Edge cases include several chocolates queueing while the spot is busy, and a chocolate that gets destroyed while it sits in the trigger, which would never fire an exit. Both still need a look. The test should pin down the waiting position and the kinematic flag while the spot is busy. It should then check the conveyor position and the non-kinematic flag after OnTriggerExit and a short run of 1.5 seconds.